The package dimensions screen can crash when a user types something that is not a whole number into Length, Width, Height or Weight. Examples are "12.5" or a value too large for a 32-bit integer. This happens on both submit paths: tapping the select/OK button, and pressing Completed on the Weight field. Today the only check is that all four fields hold text. The fix should make the screen ignore invalid input, exactly as it already ignores empty fields, so nothing is submitted and the app keeps running. Valid whole-number input should submit exactly as before.

Two places in this view build a Dimension and pass it to ViewModel.OnShipPackageDoneButtonCommand. One is the handler behind the Completed action on the Weight entry. The other is OnSelectPackageDimensionsButtonCommand. Both only check that txtLength, txtWidth, txtHeight and txtWeight are not null or empty. Then each one calls Convert.ToInt32 on every field. A comment in the Completed path already warns about the result. Convert.ToInt32 throws FormatException for text like "12.5" and OverflowException for values beyond Int32 range. Nothing catches either exception, so the user's typing can take the page down.

I want bad text treated the same as empty text: the handler simply does nothing. The cleanest way is to move the parsing into the guard. I keep the existing IsNullOrEmpty checks, then chain int.TryParse for each of the four fields with out variables. The Dimension is built only when all four parse, and it uses the parsed values directly. Wrapping the Convert calls in try/catch would also work. But it uses exceptions for ordinary input, and it would need the catch in two places. TryParse keeps each handler to one guard and one construction. The IsNullOrEmpty checks become redundant, because TryParse already fails on null or empty. I leave them in, since they cost nothing and keep the intent obvious. The comment in the Completed path needs rewording so it describes TryParse rejecting the value instead of Convert throwing.

Some edge cases are worth thinking through. Decimal text and out-of-range numbers now fail quietly. Negative numbers and zero still parse, as they did with Convert, so this change doesn't add range checks. TryParse uses the current culture, much like Convert.ToInt32 does. Surrounding whitespace is probably accepted by both. If one field fails, nothing is submitted and the user gets no feedback. Showing a message would be a separate change.

Tests should cover both handlers. Four valid integers must still reach OnShipPackageDoneButtonCommand with matching Length, Width, Height and Weight. "12.5" in any one field must not throw and must not execute the command. A value just above Int32.MaxValue must behave the same way. Empty fields must still do nothing.